On stations that are not recipe stations, such as the DIC station, the Window menu's "Gauge Result Summary" item never exists, so any code that later shows, hides or enables it probably fails there. The item should exist on every station, still starting hidden and disabled, so that all stations run without errors.

In the Window menu setup, `tsmiMetadata` is always created. `tsmiGaugeResultSummary` is created, set disabled and hidden, and added to the menu only when `RecipeStation` is true. On any other station the field stays Nothing. Code elsewhere that sets its `Enabled` or `Visible` probably assumes it exists, and would fail with a null reference on the DIC station. Guarding every use with a null or `RecipeStation` check would spread the same condition across the form. Creating the item on every station, still hidden and disabled, keeps the menu's appearance the same until something reveals it.

The edge case is whatever later makes the item visible. I still need to check whether that path can be reached on a non-recipe station and whether showing the item there makes sense. The simulated-camera item keeps its own `DIC`/`DFP` condition. A test should start the DIC station as a user would, in its own process, and run the workflow through to File > Exit with no error box, while checking that the item starts hidden and disabled.